Section-by-section generation spells out its own output schema inline. That copy can quietly drift from the schema the whole-document path uses. Section results go through the same whole-document review, so both paths should share one schema and produce the same output shape.

In the per-section loop, `model.GenerateAsync<JsonElement>` gets a schema written out as a raw string literal. It requires `documents`, with at most 4 items. Each item requires `id`, `subject`, `summary` and `facts`, with at most 12 facts, and each fact requires `text` and `quote`. The result goes straight into `ReviewLocalWholeAsync`, which probably expects whatever the whole-document generation emits. Keeping a second handwritten copy means any change to fields or limits has to be made twice, and a missed edit would make section output disagree with what review expects. I'll pass the existing `LocalWholeSchema` instead of keeping the literal, and no other edits should be needed.

Before swapping, I still need to compare `LocalWholeSchema` with the literal. If its `maxItems` bounds or required fields differ, sections will start accepting or producing a different shape, and that change should be deliberate. A test should pin down that section generation and whole-document generation send the same schema to the model.